The form's two bottom buttons, one that starts point picking and one that closes the application, are still declared with generic names, and their click handlers carry the same names. Anyone reading the handler code, the layout code, or a test that reaches into the form has to work out from text lookups and behaviour which button is which. The buttons should have names that say what each one does, in the fields, the handlers, and any tests that reach them. Position, size, tab order, caption and behaviour must not change.

Right now the form holds two Button fields, button1 and button2. button1 sits at the bottom left, location 12,343, size 93 by 36, tab index 5, and is wired to button1_Click. That handler empties the points list on every click and starts a new picker thread only when none is running. button2 sits at 568,341, size 90 by 40, tab index 6, and is wired to button2_Click, which calls Application.Exit. Both get their Name and Text from StringTable lookups, so the code itself gives no hint of which button picks and which one closes.

The cause is just the designer's default naming, which was never revisited. It matters more than it looks. The doc comment on the pick handler describes careful behaviour around the picker thread, yet it sits on a method called button1_Click. The tests also fetch the button by field name through reflection, so a reader of the test sees only "button1" and has to guess what clicking it does.

I'll rename the fields to pickButton and closeButton and the handlers to pickButton_Click and closeButton_Click. A comment next to each field would be the lighter fix, but the names appear in the handlers, the event wiring, the designer section comments, the Controls.Add calls and the tests, and a comment would help at only one of those places. Changing the runtime Name property instead is the wrong lever too. It is filled from StringTable ids 15056 and 15082, and I don't want to touch those lookups or whatever depends on them. So the Name and Text assignments keep the same ids, and only the C# identifiers change.

Everything else about the controls should stay as it is. Anchor, the three structuresExtender calls with null, location, size, tab index, UseVisualStyleBackColor and the order in which the two buttons are added to Controls (pick first, then close, then the tab control and saveLoad) all remain the same. The picker logic inside the handler doesn't change. The handler just moves to a new name, along with its summary comment.

Because this is only a rename, the risk lies in references the compiler can't see. The test helper Field<Button>(form, "button1") looks the field up by a string, so that call has to become "pickButton", or it fails at run time rather than at build time. I should also search the project for other string references to button1 or button2. A .resx file or other reflection-based code might key on those names, and that still needs a look. Event wiring in the designer code is checked by the compiler, so it will show up if I miss one.

The existing test already covers the important path. It feeds "100 7 3\n250 5 0\n\n" through Console.SetIn, clicks the pick button through the renamed field, and pumps events until pointsPickerThread is no longer alive. If the lookup resolves and the picker runs to completion with the same input, the rename kept the wiring intact. A test for the close button would only be worth adding if it can avoid actually calling Application.Exit during the run. For now, I'll rely on the compiler to catch its wiring.